Reopening a sale's saved prescription form does not bring back what was entered before. The audit, deployment, recheck and grant staff dropdowns do not show the saved names. The payment type is not restored. The per-item dosing is lost, so daily frequency, days, dose per intake and use method come back empty. The form also throws when the order has no whole-order discount, because the total shown before the discount cannot be worked out. The saved prescription should reload faithfully, and an order without a discount should simply show its total plus rounding.

Today the form fills tbTotal with Total / OrderOff + Round and then takes .Value. The comment already admits the weakness. If OrderOff is null, the lifted arithmetic gives null and .Value throws. If it is zero, the division throws. An order with no whole-order discount is a normal case, so it should not crash the form. I'll treat a null or zero OrderOff as no discount and show Total + Round. I'll keep the existing division for real discounts and round both paths to 2 places. Total and Round look non-nullable, given that Total.ToString("N") and Round.ToString("N") are used directly, but that needs a quick check.

For the staff names, the loader sets SelectedText on each combo box. SelectedText only replaces the highlighted text in the edit portion. It does not pick an item, and on a DropDownList-style box it does nothing useful. That is why the saved names never appear. The right move is to find the exact matching item and set SelectedIndex. I'll use FindStringExact in a small helper shared by all four boxes. If the name is no longer in the list, for example a staff member who was removed, I'll leave the selection alone rather than throw or invent an entry.

The payment type is simply never restored, even though the other enum-like combos (Liver, Renal, Sex) are set by index. I'll set comPayType.SelectedIndex from rx.PayType with Convert.ToInt32. That assumes the combo's item order matches the stored values, the same assumption the neighbouring fields make. I should confirm PayType's type and whether it can be null. Convert.ToInt32 of null gives 0, which would quietly select the first entry.

The dosing loss is subtler. The loader assigns rx.RegisterItems = _listItem. That throws away the saved items and points the prescription at the freshly built grid list, which has no dosing. So whatever the user typed earlier is discarded. The fix runs the other way: copy the saved DailyFrequency, FrequencyDay, DosePerIntake and UseMethod into the corresponding _listItem entries, then refresh dataView so the grid shows them. I could match by MatCode through a lookup. But an order can contain the same material twice, so I'll pair items by position and only copy when the MatCode at that position agrees. Extra saved items past the end of _listItem are ignored, and a null RegisterItems is a no-op. Comparing with Equals keeps this correct whether MatCode is a string or a boxed value.

Because rx.RegisterItems is no longer reassigned, I need to check the save path. If saving relies on rx.RegisterItems being the grid list, it may now persist the old items. It probably builds from _listItem or the grid, but that needs a look before I finish.

Tests should cover several cases. tbTotal should show Total + Round for a null OrderOff and for a zero OrderOff, and 100.20 for Total 90, OrderOff 0.9, Round 0.2. Each staff combo should select the saved name when it exists and keep its selection when the name is missing. comPayType should reflect the saved pay type. Dosing should be copied for matching positions and skipped where the MatCode differs. A saved list longer than the current list should not throw.